The version-check view model has misleading naming. The parameter passed in is "versionCheckResponse", but the local is called `routingResponse`. The update command also compares `Device.RuntimePlatform` against a hand-typed "Android" string. Please clean this up so the names match what the values are and the platform check uses the framework's own identifier. Behaviour must not change.

Right now the navigation handler pulls `parameters["versionCheckResponse"]` and casts it to `AppVersionResponse`, but stores it as `routingResponse`. That name suggests navigation routing, not a version check, and it is used for `DismissButtonVisible`, the null check, and the `UpdateWarning` branch. Renaming the local to `versionCheckResponse` lines it up with the parameter key. It is a pure rename, so the null handling, the cast that throws on a wrong type, and the dismiss logic stay exactly as they are. In `UpdateCommand`, the literal "Android" works but is fragile against typos. Comparing against `Device.Android` uses the constant the framework provides. Any other platform still falls through to the App Store link.

This belongs to a wider naming cleanup. The expandable list control is also renaming `level` to `pro`, since its items are `BidWithPro` entries. I would grep for any remaining `routingResponse` uses and for other raw platform strings elsewhere. A test should check three things: a null response shows the error message with the dismiss button hidden; `UpdateWarning` shows the button; and any other action hides it.